The helper that registers preference entries names its option for concealing an entry `hide`. We want it renamed to `is_hidden`, and every call site updated, so the parameter reads as a boolean state and matches the naming used elsewhere. The migration code that registers removed keys as hidden entries must keep working.

This block registers two retired preferences, InPhysicsHud and TargetAxesOutlineColor, through TrainerPreferenceEntries.Entry as hidden entries, passing the named argument `hide: true`. Then it calls category.DeleteEntry on each and collects the two results into stalePreferences with `|=`. The parameter on Entry itself is probably being renamed to `is_hidden` in the other files. Once that happens, these named arguments no longer compile, so both calls here need the new name. The behaviour stays the same: the entries are still registered hidden, with the same defaults and the "Removed." description, before the deletes.

I am keeping the named-argument form rather than switching to positional arguments. The flag sits after the description, and a bare `true` at that spot would say nothing to the reader. I still need to search the project for any other `hide:` call sites on Entry. A test should check that a config holding InPhysicsHud or TargetAxesOutlineColor still reports stalePreferences as true after the deletes, and that neither entry remains in the category.